Game code currently has no way to put a ready-made object into a scene without it being re-initialised. It also cannot list a scene's objects of a given type, or ask whether a screen area is seen by any camera. New projectiles and actors need these operations. They should be available as public scene operations.

Today the scene keeps its objects in GameObject2dList as GameObjectData entries and its cameras in GameCameras. The only public entry points I can use for this nearby are the ones that build, init or remove objects. Callers such as the new missile and bullet projectiles, and their tests, probably want to add a pooled or prebuilt object untouched. They also want to find every object of some class and to check visibility against the cameras. Without scene helpers, each caller would have to reach into the list itself.

I'll add three small methods. AddGameObject just appends the data with no Init call, and the summary says so explicitly. GetGameObjectsOfType projects each entry's m_gameObject and filters with OfType, so subclasses count, null objects drop out, and list order is kept. IsVisibleOnScreen loops over the cameras' GetScreenZone and returns true on Intersects or Contains. It returns false when there are no cameras. Tests should pin subclass matching, ordering, a zone inside the screen versus fully outside, and the no-camera case.